When the app is started from the command line with a centre registration number or a Kennzahlen year that the selection dialog does not list, the dialog does not handle it cleanly. Instead it should open normally, keep whatever part of the start data is valid, show "-" for the unknown step and leave the XML file empty. The user then finishes the selection by hand instead of working from a half-applied or wrong one.

AuswahlXtraForm reads ApplicationDataDTO.CommandLineData on construction to preselect cmbRegNr, cmbKennzahlenjahrAuditjahr and fill txtXmlFileName. Its handling of values missing from the combo lists needs a look. It probably assumes RegNr and KennzahlenJahr are always listed, so an unknown centre or year either throws or leaves the boxes in a state that doesn't match the data. The fix I want is to check each value against the items actually loaded. If the centre is unknown, cmbRegNr stays on "-" and the year isn't applied either, because the year list likely depends on the centre. If the centre is known but the year isn't, the centre stays selected and only the year falls back to "-". In both cases the XML path from the command line must not be loaded, because it belongs to a selection that isn't complete.

The test should cover both cases: "999" with a normal year, and "NRW-902" with 2020. It should check the selected items and that the file name box is empty even though XMLFilePath points at a real test file. It also has to reset CommandLineData to null in a finally block so the static state doesn't leak into other tests.